The equipment UI tests never check that a material's Details panel in the bag shows where the material can be obtained. That origin display comes from ItemConfig, and it could break unnoticed. I want coverage showing material 2001's source stage and chapter, with the panel then closing cleanly.

In EquipmentTests, the bag test cycles through the tabs and checks the sorted sids in each. It then covers equipment picked after a chest, making sure it shows its own Details rather than the chest's Use. Nothing exercises the detail view for a plain material, and that is where the origin labels live. I'll pick 2001 and click BtnEquipInfo. Then I'll wait with RunUntil for ToPlaceName to read "Stage 1-1", because the view probably fills in over a few frames. Once that passes, ToPlaceTitle should already say "Chapter 1", so a direct Assert.Equal is enough for it.

The following steps pick 15001 and 3001 and expect a fresh state. So the new block has to close the detail view before it ends. I'll click the Mask child of the BagItemDetailView found under BaseView.showViewDic["BagItemView"], rather than adding a close helper. I still need to confirm that clicking Mask really dismisses the view, so the chest/equipment checks that follow aren't thrown off.